The common business-logic manager in MileLio.Common.BL has grown to cover promotions, document numbering, remitos and electronic invoicing. It depends on promotions, printing-form, messaging and e-invoicing namespaces it shouldn't need. It should keep only common concerns, so the business layer is easier to maintain and can be split further.

Right now this file pulls in MileLio.Commons.Forms.Printing, MileLio.Commons.Messages, MileLio.Facturacion.Electronica, MileLio.Promociones.Commons, MileLio.Common.Utils and DevExpress.Drawing. It also defines the aliases Promo, Loc (a Localidad/Pais/Partido tuple) and FirmaDigital. I'm moving the promotion and group deletion and the document work (remitos, internal and preprinted numbering) into their own managers built on BLManager with the same constructor arguments. Once that is done, these imports and aliases are dead weight here. I'd rather remove them than leave them unused, because leaving them hides how much this file still depends on other modules.

I'm keeping SpParam, SpParamColl, MileLio.Reports and DevExpress.XtraReports.UI, which the remaining code probably still uses. Before dropping Loc, FirmaDigital and Promo, I need to check that no method left in the file still uses them. The file has to compile cleanly after the cleanup. The callers of the moved methods, including BranchFacade, also need a look so they go through the new managers. A test should confirm that deleting a promotion or a group and saving a remito behave as they did before.